In EndScene, the field holding the reference to the Game component has the single-letter name X. That name says nothing about what it holds, so the score-checking and setup code is harder to read than it should be. Please give it a clear, descriptive name that follows the class's private-field style. Behaviour must not change at all.

EndScene keeps a private Game field called X. It is assigned in the setup path from GameObject.Find("Game").GetComponent<Game>(), assigned again at the top of CheckNewResult, and then read there for WinnerPlayer, J2Damage and J1Damage to work out the winner's score. Nothing is broken. The name just hides intent. Lines like X.J2Damage read like algebra, not like "the game's damage to player two." This is worth fixing because that method holds the subtle rule that player 1 scores J2Damage and any other WinnerPlayer, including 0, falls to J1Damage.

I'm renaming it to _game, matching the underscore prefix already used by _isNewResult. I'm not removing the repeated lookup in CheckNewResult, even though it looks redundant. It may be there because the method can run before setup, so dropping it is a behaviour question, not a rename. The field is private, so only this class refers to it. I'll still check the rest of EndScene for any other use of X so none is missed. There's no new logic, so nothing new needs testing. The project just has to compile and the end-scene scoring has to behave as before.